A new player's first trip into town goes untested. Nothing checks that the three-page opening story shows the right text, that the town opens once the story ends, or that the beginner guide starts at its first step and the story is marked as seen. These should be pinned down so a regression in onboarding gets caught.

Today the town tests only confirm that the town starts without errors, that the starting coins are 15000, and that the UILeader view is registered. The shared Town fixture runs startup frames and then stops, so the opening story is never shown in a test. The loading UI placed by the test program probably has no openingAnimation prefab either, so that needs to be wired in. I'll have the fixture page through the story once in its static setup and record the first line of each page, whether UILeader is active afterward, and the guide step. It then closes any BeginnerGuide and folds any new logged errors into StartErrors so the existing error test still covers this path.

The new test compares the recorded pages with info1 to info3 of OpenAnimInfo[1] from StaticData. It asserts that the leader screen opened, that the guide step is 1, and that PlayerPrefs "openingAnimation" reads "close". The check on that value matters most, because it is what stops the story from replaying for the player.